The game-mode selector arrows in the menu assume there are exactly three game modes. The left arrow wraps to a fixed index and the right arrow wraps at a fixed count. If a mode is added or removed, the selector either skips modes or lands on an index that is not a real mode. The arrows should cycle through exactly the modes the game defines, in both directions, without needing edits when that set changes. While I'm in this class, I'd also like the inconsistent local and parameter naming and the clumsy sprite-loading helper cleaned up, with no behaviour change.

The two arrow handlers in MenuUIManager read the current game mode as an int, step it by one, and wrap. The left handler sets the index to the literal 2 when it drops below zero. The right handler resets to 0 when the index reaches 3. The comments beside them already admit the coupling: both assume exactly three GameMode values numbered from 0. Nothing ties those numbers to the enum, so they quietly go stale when GameMode changes.

GameManager.GameMode has named members I can anchor to. FFA is the first mode, Tag is the last real mode, and Last sits after it as a sentinel that is not a playable mode. Wrapping right at (int)GameMode.Last back to (int)GameMode.FFA, and wrapping left to (int)GameMode.Tag, makes the bounds come from the enum. I considered Enum.GetValues or a count taken from the enum's length. The sentinel already exists, though, and using it keeps the handlers cheap. It also stops Last from ever being offered as a choice, which a raw count would include. The catch is that the left wrap names Tag explicitly. If a new mode is ever appended after Tag and before Last, that line has to move too. An alternative is (int)GameMode.Last - 1. I'm keeping Tag because it reads as intent, and the comment says it is the last mode. This still relies on the members being contiguous from 0, which is probably true but needs a look in GameManager.

The rest is cleanup. In the daily bonus logic, the local currentDayvalue becomes currentDayValue everywhere it is used: the clamp against spawnedDailyBonusItems.Count, the loop that sets active on the matching item, and the reset to 1. It is a local, so the rename touches nothing outside the method. The stored PlayerPrefs key "CurrentDayValue" stays the same, so saved progress is unaffected.

LoadNewSprite renames its PixelsPerUnit parameter to pixelsPerUnit. The positional signature doesn't change. Any caller that passes it as a named argument would break, so I need to search for uses of PixelsPerUnit: before renaming. The body currently copies tx into a nullable texture and then null-checks it, which is just a long way of testing the LoadImage result. I'll create the sprite from tx directly inside the LoadImage branch. Vector2.zero is the same bottom-left pivot as new Vector2(0, 0). On a failed decode the method still returns the freshly constructed Sprite, as before.

Edge cases for the arrows: from FFA, left should go to Tag. From Tag, right should go to FFA. Stepping through a full cycle in either direction should visit every mode once and never produce Last. If currentGameMode somehow already holds Last, right wraps it to FFA and left steps back to Tag. Both are sane results.

A test should cycle the right handler from FFA and confirm it returns to FFA after the number of modes before Last, and do the same for the left handler. It should also assert that currentGameMode never equals GameMode.Last. For LoadNewSprite, valid PNG bytes should give a sprite sized to the decoded image with the requested pixels per unit and a zero pivot. Invalid bytes should still return a non-null sprite.